A freshly created database has no overtime types. Before anyone can attach overtime to a calendar day type, they first have to define the overtime rates by hand. New databases should already contain the two overtime rates of the Polish Labour Code, "Overtime 50%" (code 50) and "Overtime 100%" (code 100). Existing databases should get them when they are upgraded.

The Report button on the employee's leave entitlements list should open a print preview of the listed rows, the same as the report definitions list. Today it does not.

The schema is a list of migrations. `CurrentVersion` is the length of that list, and `Upgrade` runs each pending migration's statements and then inserts a `SchemaVersion` row. Every statement gets one shared parameter array: the version as `@p0`, followed by the six `Administrator` values. Only one migration exists, so a new database has an admin operator and an empty `OvertimeType` table. I want the two statutory rates to be there from the start, and databases already at version 1 should get them on their next upgrade.

A second migration with two INSERTs fits this better than seeding in startup code. The version bookkeeping already ensures it runs exactly once per database. I'll keep the shared parameter array and append an `OvertimeTypes` array after `Administrator`. Its ten values become `@p7`–`@p16`: version, code, name, color and IncludeIntoWorkingHours for "50"/"Overtime 50%" and for "100"/"Overtime 100%", with color 0 and not included in working hours. Appending keeps the existing indices stable. One thing still needs a look: a database whose users already created types with codes 50 or 100 will probably get a second row with the same code. I should check whether the schema or the UI guards against that.

The migration has knock-on effects on tests. The schema test asserted a single `SchemaVersion` row after `Upgrade`. Each migration inserts its own row, so the count must now equal `CurrentVersion`. One types test adds its own "50" overtime type; it should take the first seeded one through `DataService<OvertimeType>.GetAll().First()` so it doesn't create a duplicate. There are probably other tests that assume an empty overtime table, and I need to search for them.

For the report, `OnReportCommand` in the standard list presenter base is a non-virtual call to `CurrentState.OnReportCommand()`. The leave entitlements list sits inside a tab of the employee master-details screen, and that state-driven path does not give a print preview of its rows there. I'll make the base method virtual so the default is unchanged for every other list. The employee leave list presenter will override it to build a `PrintableComponentLink` over `View.GetReportView()` and call `ShowRibbonPreviewDialog`. This adds a DevExpress.XtraPrinting dependency to that presenter, but it previews exactly what the grid shows, including the selected year filter. Fixing the state machine generally would touch every list for one screen's need.

Joined-program tests will pin both behaviours down. The first creates a day type "F", opens the overtime types document, and asserts its grid names are exactly "Overtime 50%" and "Overtime 100%" in that order. It then adds a day-type overtime from 16:00 to 18:00, choosing "100 - Overtime 100%" in `lueAttendanceTypes`, and checks that the single saved `CalendarDayTypeOvertime` has an `AttendanceTypeID` pointing to the overtime type with code "100". That proves the seed exists and that a seeded rate can actually be picked.

The second test adds a report definition "March" and presses the toolbar's `btnReport`. The expected modal's text box should contain "March". It then seeds employee Nowak with a "UW" Annual leave entitlement of 26 days for the current year, opens the Leave entitlements tab with `DoEvents` so the child view loads, presses Report there, and asserts the preview contains "Annual leave".